A story battle that is quit midway, for example when the app is closed or killed, is lost. Starting again with the same data folder does not bring the player back into that fight. A quit battle should resume on restart, paused, at the same round and map, with the same team life and the same remaining enemies. Finishing it should still count as a clear on the server, and after the result the next start should open the home screen. Separately, a range potion currently does nothing visible. A rare one should widen the team's attack circles and play its effect.

Today the battle setup takes the team from `getCurrentTeamCharaDatas` for anything that is neither PvP nor League. It starts the mission's map, loads the units and goes no further, so nothing about a running story battle outlives the process. On the potion side, `AttackParamInfo.range` is just the circle's width, or `CharacterUnit.NormalRange` when there is no circle. Nothing can scale it, so a range potion has no effect on reach. `HealHPBarEffect` is also an empty body. The potion paths probably call effect hooks like it that show nothing either.

The app can be killed at any moment without a quit hook, so saving only on exit won't work. Instead, a Normal battle should write `interruptedData` at setup and then after each action and round. The save holds the turn, the map index, the max combo, each enemy's record and whatever the process adds through `InterruptedInternal`. On a restart that finds this save, setup takes its team from the saved `startUnits` rather than the current team, because the player may have edited the team since. It also loads the saved wave's map when `waveCount` is above zero and puts life, chakra and places back on the units. Back-row units go to `GameUtility.BackPosition`. Enemies that were already beaten get their bar hidden and their controller unmounted, so they do not stand on the field as zero-life targets. Multi, PvP and League leave setup after loading the map units, before the save or its reflection, since their state also lives with other players or the server.

For range, I'd add a rate to `AttackParamInfo` that multiplies whatever width the circle gives, rather than rewriting the circle itself. That leaves the skill's data untouched and makes the bonus easy to reset. What still needs a look is how the process's `UsePotion` and `GetPotion` set that rate for each item level, and that the result plays a "RangeUp" effect.

The first test fixes the save round trip. It drives a story battle on auto until `getTurn` is 2 and records the map index, the screen's `lifeLabel` line and the enemy count. It then shuts down, boots again, and expects the battle page shown and paused with all of those equal. Resuming on auto must reach the result, and `clear_count` for mission 100101 must be 1, which shows the resumed run is accepted. One more restart must boot to home, which shows the result clears the save.

The second test takes the first team unit's skill range and calls `UsePotion` and then `GetPotion` on the private `process` through reflection, the same pair the item manager calls. It asserts the range is 1.4 times the old value to three places and that "RangeUp" appears on screen. Both tests end with `AssertNoErrors`.